The alarm list grid fills its columns by bare numeric positions: name at 1, ID at 2, enabled mark at 3, code at 4, text at 5. This is hard to read and easy to misalign if the column layout changes. The alarm view, like the sibling variable, event and report views, should name its columns.

Right now the loop over id_list builds a TAL_INFO for each alarm. It fills data[0] with the row number, then data[1] through data[5] with the name, alid, an "o" or "x" for enabled, alcd and altx. It hands the row to class_dgv.PutRowData(N, data) and advances N. The indices mean nothing unless you check them against the grid definition, so a reorder of columns would silently put values in the wrong cells. The variable, collection-event and report views are getting the same treatment, so the alarm view should match.

I'll use named column constants for indices 1–5: CLM_NAME and CLM_ID, as in the siblings, plus alarm-specific CLM_ALED, CLM_ALCD and CLM_ALTX. They have to be defined for this class with exactly the current values, so behaviour stays the same. The enabled check (== 1) and data[0] stay as they are. A test should pin down that each field still lands in the same grid column.